The host can now take a `slide PATH VALUE` command, but the placeholder scene gives sliders nothing to set. A slider whose changes a game handler listens for has no UISlider, and its changes are not logged. Scripted runs cannot drive such sliders or show their effect, so this needs fixing.

Right now PlaceholderScene scans the game's types for handler attributes whose name is an "Object/Child" path. When a named target lacks a UIEEventDispatcher, it adds one. Nothing looks at what the handler expects, so a handler that takes UIEEventDispatcher.SliderChanged ends up on a bare dispatcher with no UISlider. The new slide command needs a UISlider to set, and the run log should show the change, so this path needs fixing. I'll add a second pass over the same methods. It keeps only handlers with a two-part path and exactly one parameter of type SliderChanged. For each UIEEventDispatcher below the first name, inactive objects included, whose name matches the second part, it adds a UISlider placeholder if none is present and turns on DebugLogEnabled.

I'm doing this as a separate pass after the dispatcher pass instead of merging it in, because that way the dispatcher already exists when the pass looks for it. A slider that already has a UISlider keeps it and only gets logging turned on. If the first path name is not in the scene, GameObjectEx.Find probably returns null and the pass throws; that needs a check. A test should pin down that a SliderChanged handler's target gets a UISlider and logs its changes, and that handlers with other parameter types don't.